When seconds are shown with decimal places, angles whose seconds round up to 60 come out as 60 seconds (for example 60.0000) instead of carrying into the next minute. Only the whole-second setting carries correctly. Every decimal setting should roll over to 00 seconds with the minutes (and degrees) advanced.

The seconds text vss is formatted to NCD decimals, and only then is the carry checked by comparing vss to "60". That equality can hold only when NCD is 0, as the comment itself says. With decimals the text is "60.0…", so the minute and degree carry never runs and the output shows 60 seconds. The fix is to compare numerically, using Val(vss) = 60. If the decimal separator is a comma, Val stops at it and reads the whole part. That is still exactly 60 only for a rounded-up 60, and something like 59,99 reads as 59.

I want the zeroed seconds to keep the same width and number of decimals as the other cases. So instead of setting vss to "00", I replace only the first "60" with "00". That turns "60.0000" into "00.0000" and still turns "60" into "00". The existing carry of VMM and degrees stays as it is. A test should use a value that rounds up at a nonzero NCD (say 4) and check the next minute with "00.0000" seconds. It should also check a case at 59'59.99…" where the carry has to reach the degrees.